The bundle manager no longer builds against the current versions of the shared bundle, storage and persistence libraries. Their enum members were renamed or merged, the subscription API now fills a subscription slot through a `ref` argument with a dedicated subscription-aware callback, and the asset bundle manager and persistence library are now classes rather than namespaces. The manager should compile again with its behaviour unchanged. That covers how bundle states map to updating states, the compound state priority, the critical-bundle checks, patch installation, and per-provider change subscriptions. Their comments should use the new state names.

Right now the manager imports `Cyvinix.Core1.Common.BundleManager.AssetBundleManager` and `Cyvinix.Core1.Common.Yuzu.PersistenceLibrary` as namespaces. It subscribes to each attachment provider's `Changed` with a lambda and a `true` flag, storing the returned `ISubscription` in a `ValueHolderClass`. It also maps `BundleStateType` values `Index`, `Current`/`Next`, `Loaded`, `Installing` and `Modified` onto `BundleUpdatingState` values `Checking`, `Downloading`, `Updating`, `Applying` and `UpToDate`. Presence is reported as `Present` or `Absent`. The library these names come from has moved on, so none of this resolves any more.

The two imports are now classes, so they have to come in as static usings. A static using also brings in nested types, so `Exception` and `Environment` probably become ambiguous with members of those classes. I'll pin both to their `System` versions with aliases rather than qualify every use, because that keeps the rest of the file untouched.

For provider subscriptions I'll follow the pattern the tournament, shop and local-user-id managers use. I create the `ValueHolderClass<ISubscription>` first and call `provider.Changed.Subscribe(ref subscription.Value, null, attachmentProvidersFillStateHelper.ModelChangedForSubscription)`. Only then do I store the holder in `subscriptionByAttachmentProviderMap`. Keeping the holder per provider matters, because the remove callback still has to unsubscribe exactly that provider's subscription. The old lambda passed `null` and the animated flag to `ModelChanged`. The subscription-aware callback replaces that wrapper, so a change from any provider still triggers a full refill. I could keep a hand-written lambda, but the old overload is the thing that stopped compiling, and matching the other managers is simpler.

The state renames are mostly one to one. `Index` becomes `Initializing`, `Loaded` becomes `WaitForInstall`, and `Modified` becomes `NeedUpdate`. `Current` and `Next` have collapsed into a single `Downloading`, so both the `UpdatingState` getter and `IsDownloading` now test one value. On the output side, `Updating` becomes `Pended` and `UpToDate` becomes `None`, for both `BundleUpdatingState` and `BundleCompoundUpdatingState`. Presence uses `AttachedPresent` and `AttachedMissing`. `HasCriticalInvalid` and `HasValidating` compare against `AttachedPresent`, so a critical bundle still counts as invalid whenever it is not present. The patch install method becomes `Force` for lightweight bundles and `WhenDetached` otherwise. These are the library's new names for what were `ReplaceAllRequested` and `InstallInArrayOrder`, though I should confirm in the library that the semantics really line up. `InstallPatches` is still gated on the fully loaded state, which is now `WaitForInstall`. The doc comments for the compound state and the mapping need to use the new names so they don't mislead.

Some edge cases need care. `IsValidating` keeps its odd local named `modified`, which is true when the state is not `NeedUpdate`, and I won't change that logic here. The compound priority order stays Downloading, then Checking, then Applying, then Pended. With no attached bundles, or none in those states, the result is `None`. I still need to check other callers of these enums across the project, since any code outside this file that references the old members will break the same way.

A test should pin down several things. Each `BundleStateType` should yield the expected `BundleUpdatingState`, with `Downloading` mapping to Downloading and `WaitForInstall` to Pended. The compound priority should pick Downloading over the others and `None` when empty. A critical bundle with an invalid underlying bundle should make `HasCriticalInvalid` true. Adding a provider should subscribe once and refill on its change, and removing it should unsubscribe that same subscription.